When a scenario references an effect asset that fails to load, the adventure player never gets past loading. The effect is never recorded as loaded, so the loader keeps trying it again and the readiness check keeps reporting "not ready." Playback stalls for good. A missing or broken effect should be skipped so the scenario still plays. Separately, a scenario left over from an earlier run should not carry into a new play request when the search turns up nothing.

In the effect loading routine, a successful load puts the effect in m_effect and unloads the resource loader. A failed load does nothing, so the name never reaches m_effect. The loop over m_scenario_info.Effect then picks up that same name again and asks the loader for it, and the readiness check returns false whenever any listed effect is missing from m_effect. One bad asset name therefore keeps the scenario waiting forever.

My fix is to record failures in a separate HashSet<string>, m_failed_effect, whenever a load comes back empty, and to unload the loader just as the success path does. Both the request loop and the readiness check will then skip names in that set. I don't want to put a null entry into m_effect, because the cleanup loop calls Destroy on its values, and other lookups probably expect a real GameObject there. Keeping failures apart also leaves m_effect with one meaning. The cleanup method that clears m_effect also needs to clear m_failed_effect. Otherwise a failure would stick across scenarios, and an asset that could load later would never be retried.

While I'm here, both play entry points should reset Scenario to null before iterating ScenarioShelf.Find. The last non-null result is the one that gets played, so a stale value from a previous run could be picked up when Find yields nothing usable. For tests, I'd cover a scenario with one bad effect name and check that it becomes ready and plays. I'd also check that after cleanup a failed name is requested again, and that a search with no match leaves Scenario null.